The canvas scaler's reference resolution is hard-coded as 720x1280 in CanvasMaker. The same authored screen size should have a single shared definition, so the scaler cannot drift from the rest of the layout if the design resolution ever changes.

CanvasMaker sets up the CanvasScaler in ScaleWithScreenSize mode. It passes literal 720 and 1280 as the reference resolution, and the comment above explains that the layout is authored for 720x1280. The match value then depends on GameDefine.IsS8(): width drives the scale on those devices and height drives it everywhere else. Those numbers are design dimensions, so they should come from one named source, not be repeated inline. The same cleanup is happening in other windows, where bare loop bounds like 4 and 3 and a bare -0.1f step become named values.

I'll use CONSTANTS.SCREEN_WIDTH and CONSTANTS.SCREEN_HEIGHT. I still need to confirm that these exist and equal 720 and 1280, because otherwise the scaling on every device changes silently. The comment's arithmetic (2220/1280 and 1080/720) still applies as long as those values match. A quick check should pin down that the resulting reference resolution is still 720x1280, with the IsS8 match logic untouched.